When the path is shown, the particle line does not follow the computed route. The particle system's shape is meant to emit from the generated path mesh's edges, but it is set up in a way that ignores the assigned mesh. Particles should spawn along that path mesh so players actually see the route.

In ParticleLinesMesh, the shape module gets the generated mesh through shapeModule.mesh, but shapeType is set to ParticleSystemShapeType.MeshRenderer. That mode takes its geometry from a mesh renderer rather than the mesh field, so the path mesh is probably never used for emission. Switching to ParticleSystemShapeType.Mesh while keeping ParticleSystemMeshShapeType.Edge makes particles spawn along the edges of the path mesh. I prefer this to adding a renderer just to carry the mesh, because the mesh already exists and nothing needs to draw it.

Once the mesh drives emission, its topology matters. FillIndices currently starts repeat at vertexCount * 2 and steps j by one up to vertexCount - 1, which does not look like it lines up with two vertices per corner. I'll start repeat at 0 and step j by two up to 2 * (vertexCount - 1). The corner loop never adds to totalLength as it builds segments, so I'll sum each direction's magnitude there; its other uses still need a look. The test in Game.Tests should expect Mesh with Edge, along with the existing checks on the first four vertices and on particleCount being above zero.